Nothing checks what happens when a login fails partway because of a database error. Both the user-and-password login and the Active Directory login should show their error message, "User&Pass Login code error" or "AD Login code error", and leave Excel updating its screen. Otherwise a failed login can leave the workbook looking frozen, and this could break again without anyone noticing.

The existing tests for both login paths cover only success. The credential test checks that btnConfig is disabled, that the Sales sheet shows "Bikes" in A2, and that LoginHistory holds one row. The AD test ends by checking that no TCP connection to the test port is left in state 01. Nothing drives the routines into an exception. That matters because the login code probably turns off Application.ScreenUpdating while it works, and only a failure path shows whether it turns it back on. I can't easily inject a fault into production code from here. The simplest reliable trigger is to drop the LoginHistory table after a fresh Start(), so the history write fails and everything before it still runs.

For the AD path the failure has to happen after the user is matched, or the routine would stop earlier with a different outcome. So I start with "ADTrustedDomain", set @user through the sqlite .parameter command, and update Users.UserADLogin to the current user before dropping the table. The Answering helper then has to see the exact dialogs in order: the login form and then the error for credentials, and only the error for AD. After each one I assert that ScreenUpdating is true. This pins down both that the error is reported and that the screen is left updating.